When a three-phase wallbox is paired into a network on a three-phase grid, the app does not seem to pick up that the wallbox itself is three-phase. Its wiring page should then ask which grid line each of its phases is connected to, L1, L2 and L3, instead of treating it as a single-phase unit. Without that, installers cannot record the correct phase wiring, and load balancing across the grid lines is wrong. The pairing flow should read the wallbox's phase configuration while pairing, and the wiring page should follow it.

Today the pairing tests build the "Cabin" network inline inside EachLayoutOfANewNetworkAddsTheWallbox. That sequence covers the create-network steps, the address fields, and the grid choice, which is either three-phase at 11 kW or the default at 6 kW. The test then scans the shared `Code` on a phone whose serial is `Serial` and walks one layout through to the end. Nothing checks that a three-phase wallbox is recognised as three-phase. On the BLE side, the list of parameters read during pairing ends at `OperationMode`. It does not include `EVSEIsThreePhase`, so the app has no way to know the unit's phase count when it builds the wiring page.

The fix itself belongs in that read list. I add `EVSEIsThreePhase` and the related parameters next to it, such as `InstallationMaxCurr`, `AreraEnabled` and the OCPP fields, so they are read along with the others. Reading the phase flag in a later, separate step would be a worse choice. The wiring page is built right after the layout is chosen, so the value needs to be known by then.

On the test side I want a scenario that pins this down. I need a phone with serial 26DM040123, which the fake treats as three-phase, scanned with its own PUK. It goes on a three-phase grid, uses the External master layout, and I stop after Next on the layout page. After that point the output has to show L2 with a picker set to L2, and then L3 with a picker set to L3. That proves each phase of the wallbox gets its own line choice. I don't assert on L1, because that label may also show up in places that don't depend on the wallbox.

The new test builds the same network as the existing theory, so I move the network-creation sequence into a small helper, CreateCabin(threePhase). It returns the steps up to and including "tap Cabin", and both tests chain it after FirstLogin. The theory keeps its own Add wallbox, scan and layout steps, so its behaviour stays the same. The only difference is that the network-creation steps, grid-choice array included, move into the helper.